The daily login reward code converts Unix timestamps into dates using local variables named `ymd2` and `ymd3`. These names suggest year-month-day values, but the variables actually hold seconds since the epoch. That misleads anyone reading or maintaining the reward-date logic. The variables should get names that say what they hold, with no change in behaviour.

In the method that reads `incomeData`, the code pulls "LastRewardDate" and "Today" as integers and passes them to `AddSeconds` on a 1970-01-01 base. So they are Unix second counts, not packed year-month-day numbers. The names `ymd2` and `ymd3` imply the opposite, and the numbering hints at a `ymd1` that does not appear here. The claim-reward method has the same problem: `ymd2` holds `Unix_Today` converted to an int, and that becomes `LastRewardDate`. I will rename the variables after their source field plus "Seconds": `lastRewardSeconds` and `todaySeconds`. I will use `todaySeconds` in both methods, because both times it comes from the "Today" value. Each name is a method-local, so sharing the name across methods causes no clash.

This is only a rename. The `Convert.ToInt32` calls stay, the zero check that skips setting `LastRewardDate` stays, and the epoch base and `AddSeconds` use stay too. I am leaving alone the existing issues with `int` range past 2038 and the unspecified `DateTimeKind`, since fixing them would change behaviour. These are locals, so nothing outside the file needs updating. A test, if one exists, should check that `LastRewardDate` and `Today` come out the same for known timestamps, and that `LastRewardDate` stays unset when the value is 0.